On devices whose locale uses a decimal comma, such as German, the game misreads or fails to parse decimal values from its data tables. Affected values include model attack and coin/score bonus percentages, item values, level positions and prices. Numbers in the data must read the same whatever the device's culture.

In ModelData, GetAttack, GetCoinAddPercent and GetScoreAddPercent call float.Parse on the property string with no format provider. That means the current culture decides the decimal separator. The data is written with decimal points, so under a decimal-comma culture a value like "1.5" either throws or is read wrongly. I pass CultureInfo.InvariantCulture at each call rather than changing the thread culture globally. A global change would leak into UI formatting and depend on startup order. Integer getters such as GetMaxLevel are probably unaffected by the decimal separator, though they still need a look.

The same pattern runs through ItemData, PayData, PetData, MissionCheckManager's level length and mission thresholds, and Section's position, rotation and scale parsing. All of them need the same provider. A test should switch CurrentCulture to de-DE, parse known level data, check that a value such as -1.8 comes back exactly, and restore the culture afterwards.